The cue sheet panel is only half built. Opening a cue file does not show its tracks, comments or unreadable lines, and the panel cannot save, switch text encoding, or move between and edit tracks. Non-ASCII sheets in an unknown charset come out garbled. I want to open a sheet and see its text, its tracks in the grid, its REM comments and any lines it could not understand. I want to step through tracks, edit one, save in the sheet's own encoding (to the same file or a new one), and re-read it in a chosen encoding.

The control already has the outer pieces. ReaTargetCueSheet hands off to ReaTargetCueSheet_phase2, the Go Last button calls GoToLastRecord, and the path property trims ChildNodeName off FileFullName. None of those three members exist yet, so the control is unfinished. The Content setter only stores the string, so the text box never shows anything. The main form and the track editor are being wired to this control in the same piece of work. The main form needs ReaTargetCueSheet, SaveCueSheet, ChangeEncoding and ChildNodeName for Save As. The editor reads and writes rows of the data set's TrackDataTable. So this control has to supply a parser, a grid feed, a text writer, save and re-encode.

For reading, I detect the charset only when the caller passes Encoding.Default. I run the bytes through UniversalDetector and keep the default if the detector gives nothing or says ASCII. An explicit encoding from the change-encoding dialog or a refresh is honoured as given. The parser trims each line and switches on the first word. TITLE, PERFORMER, SONGWRITER and ISRC go to the sheet until the first TRACK, and to the current track after it. REM lines, unknown keywords and INDEX lines build up in lists. Each time a new TRACK starts, and once at the end, those lists go either to the sheet (before any track) or to the track just closed. Any line that throws while parsing, such as a bad enum or a bad number, becomes garbage instead of aborting the whole read.

Some parsing details need care. FILE splits on the last space so that quoted names containing spaces survive. Data types like MODE1/2352 become enum names by swapping the slash for an underscore. The flag 4CH maps to CH4, because an identifier cannot start with a digit. When writing, both mappings are reversed. A pregap or postgap of all zeros shows as empty and is not written back.

For the grid I rebuild TrackDataTable from _Tracks and restore the binding position afterwards, so a refresh does not jump to the first row. Only index 00 and 01 get columns. When a row is read back, SetIndex replaces just those numbers and keeps any others, sorted. If the data file name changes, the type follows the extension: MP3 for .mp3, otherwise the old type. An old MP3 type falls back to WAVE, since a renamed non-MP3 file should not stay tagged MP3.

I generate the saved text from the model in ToString rather than patching the original lines. This keeps grid edits and text in step, at the cost of normalised layout. SaveCueSheet does nothing when no file is open. Otherwise it writes in _CueEncoding and then re-reads the target, so after Save As the new file is the open one. For editing, I take the row index of the current binding item as the sequence. The editor finds the row by ID. I then pull that row back into _Tracks[sequence] by ref, since Track is probably a value type, and rebuild Content.

A test should parse a small sheet and check the results. It should include REM lines, a quoted FILE name with spaces, MODE1/2352, a 4CH flag, a zero PREGAP, INDEX 00/01/02 and an unknown keyword. Comments should land on the sheet and the right track, the odd line should land in garbage, and the zero gap should be omitted on output. Index 02 should still be there after editing index 01 through a row. It should also check that an empty or ASCII detection result keeps the default encoding, and that saving reproduces the parsed tracks.